The command-line image tests each repeat the same pattern. They make an output path, run the tool with "-cl", the input, any steps and the output, read both images back, check the output size, and compare every pixel against a region of the input. This repetition makes each new test long and easy to get subtly wrong. One example is comparing against the wrong offset. Another is forgetting the size check, which the current pixel helper does not do. I want a test to be able to say "running these steps on this input writes exactly this part of it" in one line, and still see what the tool printed.

Right now `SamePixels` takes the wanted bitmap, an offset `Point` and the got bitmap, and loops over got's dimensions comparing ARGB values. It does not check sizes itself. Each test has to remember to do that, and each test also builds its own output path with `Out()`, calls `Run`, and opens both bitmaps in a using block. `WritesTheImageUnchanged` and `AutoCropKeepsTheContentBox` both follow this pattern. The only real differences are the steps passed and the region expected, which is the whole image in one case and the content box in the other.

I'd rather fold all of it into one helper that takes the input path, a `Rectangle` part and the steps as params. It makes the output path, runs "-cl", the input, the steps and the output, and asserts that the output size equals `part.Size` before comparing pixels at the `part` offset. Taking a `Rectangle` instead of a `Point` plus a separate size means the size check always happens, so a crop that comes out too small can't pass just because the loop runs over fewer pixels. The helper has to return what `Run` printed, because the auto-crop test asserts that "Auto-crop" appears in the tool's output. Building the argument array with `Concat` needs `System.Linq`. The unchanged-image case becomes a part that spans the whole image at the origin.

The auto-crop test must keep checking `Loaded.CurrentCropping` after the run. That check still works because it is separate from the file comparison. Passing no steps has to give just "-cl", the input and the output, which is the same argument list the unchanged test used before. The tests should still pin down an exact size match and exact pixel equality with the source region. Together those catch an off-by-one in the crop box, in either its offset or its extent.